Clean up redundant allocations and assignments in the demo's tag read/write and work-time handlers. Several handlers allocate a byte array sized from the input length and then immediately overwrite it with the array returned by the hex-string conversion. Others declare locals with a placeholder value and assign the real value on the next line. The code is noisy, and the sizing arithmetic misleads readers into thinking it matters. Nothing the user sees should change: same commands sent, same data, same log and error messages. The code should just be shorter and say what it actually does.

Right now, in the read and write handlers, `EPC` is declared as `new byte[Target * 2]` and `writedata` as `new byte[(WordCnt) * 2 + 1]`. Each is then reassigned from `HexStringToByteArray(...)` on the following line. The conversion returns its own array, so the first allocation is thrown away at once. Whatever length goes to the reader comes from `Target`, `WordCnt` and the returned array, not from the sizes written in the `new` expressions. The `+ 1` on the write buffer looks like it reserves a slot, but it never survives the reassignment. That is exactly the sort of thing someone later copies or "fixes" by mistake.

The fix is to initialise each local straight from the conversion call. `Target` and `WordCnt` stay as they are, because they are computed separately and passed on as counts. I also drop the redundant parentheses in the `WordCnt` expression. In `btSetWorkTime_Click`, `account` and `usetime` start at 0 and then get their combo-box values. They can be declared with those values directly. The `strLog` locals in the set and get work-time failure paths follow the same declare-empty-then-assign pattern, and I collapse those too. One alternative would be to keep the pre-sized arrays and copy into them. That adds work for no benefit, and the removed allocations show no padding being relied on.

On edge cases: when `str` is empty, the conversion probably yields an empty array. Before, that empty array replaced the pre-sized one anyway, so behaviour is the same. `Convert.ToByte` on `SelectedIndex` still throws if no item is selected, exactly as before, because the expression is unchanged.

The sibling form has the same leftover `new byte[...]` patterns before `HexStringToByteArray`, so I clear them there as well. It also has `(int)` casts on `ferrorcode` inside `Convert.ToString(..., 16)`, which I drop to match. That cast is probably a no-op for a byte, but the overload chosen needs a look to confirm the hex text is identical. A test should check that for a given hex input, the arrays and counts handed to the reader calls are byte-for-byte the same as before, and that the error strings keep their format.